Setting up unit-test requests writes a web.config that points the activation service at the running viewer. That setup should not have to pull in the browser helper's static state just to learn the viewer's address. The address should come from the request setup itself, with Browser still using the same value.

Today the static constructor of AppRequest creates the temp directory and writes a web.config whose service URL is built from Browser.Root. Browser.Root reads TCMSV2_URL and falls back to "http://127.0.0.1:8090". Reading that field forces Browser's type initializer to run as well, along with its other statics (TCMSV2_DATA, TCMSV2_WEB and probably more). Request setup should not depend on that. If anything in Browser's initialization ever reaches back into AppRequest, the two initializers would form a cycle and the URL could be read before it is set. That would produce a web.config with an empty or null address.

I want AppRequest to own the viewer root, next to Dir, and to use it when it writes web.config. Browser.Root then just aliases AppRequest.Root, so the dependency runs one way and both classes still agree on the address. Touching Browser will now run AppRequest's constructor, which creates the directory and writes the file. I think that is acceptable. A test should check that web.config contains the root followed by "/ActivationService.asmx", that the TCMSV2_URL override is honoured, and that Browser.Root equals AppRequest.Root.